The wrapper methods Add, Addfooter and AddHeader hold the unwrapped object in a local named o2. That name says nothing about what it holds, and the same pattern with the same opaque name appears in a sibling wrapper. Readers should see at a glance that it is the underlying wrapped object, not a second argument.

In Add, Addfooter and AddHeader the code casts the incoming object to IObjectReference and calls getObjectRef(). It stores the result in a local called o2, then passes that to the matching method on TObj. Call order and behaviour are already correct. The only issue is that o2 reads like a copy of the parameter o, when it is really the inner reference the wrapper forwards. I will rename it to inner in all three methods and leave the casts and calls exactly as they are. The same pattern appears in the sibling wrapper's AddTextelement and Add(ref Object), so I will rename it there too to keep the files consistent.

The local's type stays object, or Object in the sibling, and the sibling still passes it with ref. Because the variable is local, no caller is affected. Since nothing about behaviour changes, I don't need a new test. The existing build and tests passing is enough to confirm the rename is purely cosmetic.